The Downloader code carries small bits of dead or noisy code. There is an unused local token cast to JToken inside the product-flag loop, and a redundant double cast in the size formatter. These clutter the code and raise compiler warnings. Clean them up without changing behaviour.

In the loop over root entries, once EvaluateProductFlags accepts the components string, the code casts root.Value to JToken and stores it in a local named token. Nothing after that reads token. Everything uses root.Value directly, for example displaycategory. So the local only adds a cast and an unused-variable warning, and I can drop it. I still need to confirm that nothing further down the block, past what I'm looking at, refers to token.

In the size formatter, order is already an int, and Math.Pow takes doubles, so the implicit conversion does the same job as the explicit (double) cast. Removing the cast leaves sz, num and the rounding unchanged. The same sweep covers similar cleanup in sibling files of this namespace. None of this should change output, so existing behaviour is what to check. The formatted size strings for a few inputs spanning KB to GB should stay the same, and the category grouping should be unaffected.